Dm32.Size is ambiguous: it is really the size of a single 1024-byte codeplug block, but it reads like the size of the whole codeplug. The name should say what it means so readers and tests don't confuse one block with the full image. The damaged-file test also hardcodes 1024 and should follow the real block size.

In Dm32, Size is 1024 and is used for one block in several places. FromCpsFile treats the file as the magic followed by records of id byte plus Size bytes. The channel scan steps through a block in 32-byte entries up to Size. The block read expects Size + 3 bytes in reply. None of these is a whole-codeplug size, yet Rt4d's Size is checked against the full data length in LooksLikeCodeplug. The same name meaning two different things is the confusion. I'll rename the constant to BlockSize and update every use. Behaviour stays the same. The other files that touch Dm32.Size probably need a look too.

In the tests, Fill and Radio build their block buffers from the renamed constant. Damaged_codeplug_file_is_refused builds a file of the magic plus exactly one BlockSize block with no id byte. Its length after the magic is not a multiple of BlockSize + 1, so the file is still cut short. Writing BlockSize instead of the literal 1024 keeps the test tied to the constant and still checks for the "повреждён" message.